When the event server service does not reach the Running state within the allowed wait time, the start check throws a timeout exception instead of just reporting failure. Callers expect a false result in that case, so a slow or stuck service should produce a clean false rather than an unhandled exception.

Right now the method calls EventServerService.WaitForStatus with Running and a TimeSpan built from maxTime (milliseconds times 10000 ticks). It then returns false unless Status is Running. The trouble is that WaitForStatus does not return quietly when time runs out. It throws System.ServiceProcess.TimeoutException, so the status check after it never runs and the exception escapes to whoever asked. The method's own contract is a boolean, and the early return false above already shows that failure is meant to be reported that way.

I'm catching that one exception type around the wait and returning false. I'm not catching broadly, because other errors, such as the service not existing, probably should still surface. I'm writing the namespace in full so it can't be confused with System.TimeoutException. The comment gets a note that not running by the deadline returns false. A test should pin down that a service which never starts within maxTime yields false with no exception, and that one which starts in time still yields true.